Settings and notes loading should hold up in two failure cases. If the encrypted settings copy cannot be written next to a plaintext settings file, the settings must still load and the plaintext file must not be lost. A location whose folder no longer exists should just have no notes.

SecureXML.Decrypt apparently takes a plaintext settings.xml and produces a settings.sxm copy alongside it, probably removing the plaintext afterwards. I still need to check the order of those steps. If the plaintext is deleted before the write is confirmed, a failed write would leave the user with no settings at all. To force that failure in a test, I create a directory named settings.sxm in a TempDir, so the encrypted copy cannot be written. The test then asserts two things: Decrypt still returns a non-null result, and settings.xml still exists. Both matter, because returning data while the file disappears would only hide the loss until the next start.

For Notes, I construct one from a .loc path under a "gone" folder that is never created. GetAllNotes should return an empty collection rather than throw. I want this pinned because an enumeration over a missing directory is the likely way it would break. I am keeping both cases in the existing test class next to the other TempDir-based tests, and no production code needs to change.